The third-party login redirect handling uses local names that hide what the code does. Names like `url_match`, `querys`, `names`, `filed`, `URL` and the misspelled `PrimayKeyName` make it hard to follow how the query string is split into key/value pairs. A sibling login class has the same helper with its own unclear names. Rename things so the parsing reads clearly and both copies use the same words. Behaviour must not change.

`NavigationURLIsMatch` checks whether the host equals `RedirectHost`. It then removes every '?' from the query, splits on '&' and then on '=', and returns true when some piece has exactly two parts and its first part is "userId". `Get3rdUserPrimaryKeyValueByName` splits the query the same way. It takes the first non-blank piece that splits into exactly two parts and whose key matches the requested name, ignoring case. It returns the part after '=', or null if nothing matches. The logic is fine. The names are the problem: `filed` for a pair, `names` and `item` for the split parts, a capitalised `URL` parameter, and a misspelled `PrimayKeyName`.

I'll rename only. `isRedirectHost` replaces `url_match`, `pairs` and `pair` replace `querys` and `item`, `parts` holds the split, and the parameters become `url` and `keyName`. I'm tempted to pull the shared parsing into one helper, or to switch to a proper query parser. Either would change edge cases such as URL-decoding and "a=b=c" being skipped, and both are out of scope here. The other login class gets matching renames so the two copies read the same.

Renaming the parameters breaks callers that pass them by name, so I still need to check for named-argument uses. Overrides will probably compile regardless. Tests should pin down the current behaviour: a match on "userId" only when the host matches, null for a missing key, case-insensitive keys, and "k=a=b" and empty segments skipped.